This admin page no longer builds against the current shared code, and neither do its sibling admin pages. The three site-setting flags read through GetCsYn are declared as strings, which probably no longer matches what that call returns. The "lb" action (column and tag management) also calls the column-list routine under a name that probably no longer resolves. The page should compile again and show the same column list as before.

On load, the page reads three settings (donforhdhzdshysh, donformemberartic, donforhdhxzzhfw) through HdhGetData.GetCsYn into string locals. Elsewhere the same call is assigned to bool, so GetCsYn probably returns bool now and these string declarations fail to compile. I could hard-code bool, but declaring them with var follows whatever GetCsYn returns and matches how the sibling pages are being fixed. The values go into the same locals under the same names, so nothing else in this method needs to change. The AdminBqYn read keeps its bool type here because that line is not part of this fix.

The "lb" branch calls HdhAdminMain.HdhSjlm. The other admin pages all switch the same call to BeltedorSjlm, so the column-list routine is probably exposed under that name now. I am only changing the call name. callalorAllCs and callalorKenbest are passed unchanged, and the result is still appended to HdhListStr. I still need to check that BeltedorSjlm keeps the old signature and output. A test should confirm that the page compiles and that the "lb" action renders the column list as it did before.